The realtime monitor on the quick-adjusting screen polls the wrong drive. It is handed the tab position rather than the axis's slave address, so curves belong to another axis or none. Each tab's monitor should show its own axis's data.

Right now the load path calls monitorForm1.InitSlaveAdd((byte) _currentIndex), and _tabControl_SelectedIndexChanged calls RefreshChannelConfig((byte) _currentIndex). A comment even notes that the tab index goes in, not the slave address. MonitorForm stores that byte as _slaveAdd and passes it to ReadHoldingRegisters on every timer tick while the serial port is open. So tab 0 asks station 0, which is probably broadcast or invalid, and every other tab asks a neighbour's address. The fix is to look up _slaveAdds[_currentIndex], the same mapping ReadParams presumably uses, at both call sites, and to drop the now-false comment.

I could cast or offset the index instead, but only _slaveAdds holds the real addresses. That array has to be filled and in tab order before load runs, and that still needs a look. A test should check that selecting tab i makes the monitor read from _slaveAdds[i].